The auto-updater only works on Windows. It builds every local path with hard-coded backslashes and treats update-list file names as Windows paths. On other platforms, files land in the wrong place or the path check rejects them. Ending the running application also scans every process on the machine. The updater should resolve paths correctly on any platform and stop only the application it updates.

Right now KillProcess calls Process.GetProcesses() and loops over everything running, probably comparing each name against processname. That is wasteful and touches processes that have nothing to do with us. Asking for Process.GetProcessesByName fixes both problems. The name we get is probably the executable name with its extension, like DallaTix.exe, so I strip it with Path.GetFileNameWithoutExtension. The existing loop can stay as it is.

GetLocalPath and GetDirPath hard-code '\\'. On a '/' platform, the base-path prefix check and directory splitting both break. I'll use Path.DirectorySeparatorChar in the joins, the TrimEnd and the LastIndexOf. The update list keeps Windows-style names, so I translate backslashes in the file name before joining. The startup-folder check should still reject names that escape via "..". GetDirPath keeps returning the input when there is no separator or only one at index 0. Other files still build paths with "\\", so those need a look too. Tests should cover a nested "sub\\a.txt" resolving inside the startup folder, an escaping name throwing, and GetDirPath's split.